The settings loader breaks in several ways when the settings file is missing pieces or cannot be read. If loading throws, the code still goes on to save. That can replace a file that is only temporarily unreadable with a freshly generated one. If the configured root node path is absent, adding a missing region fails instead of creating that path. A missing or null default IP address, or a null default value, causes exceptions during the default comparison. A missing enum value element does the same during parsing. Settings handling should tolerate these cases and never overwrite a file it failed to load.

Today the load path catches any exception, logs it as fatal, and moves on. Further down, the code writes the document back with SaveToFile whenever settingsChanged is true. After a failed load, the document in memory probably holds mostly defaults, so settingsChanged may well be set, and we would persist that over the user's real file. I want a per-load failure flag. It is reset at the start of the locked load section and set in the catch block. The save is then skipped whenever it is set. Resetting it inside the lock at the top keeps one failed load from blocking saves on later successful loads. I don't want to rethrow from the catch, because callers currently rely on getting defaults back rather than an exception.

The region insertion assumes NodeByPath(xmlDoc.Root, _xmlNodePath) returns something, as it does in the empty skeleton. A hand-edited or partial file can lack that path, and then parent.Add throws on null. Rather than fail, I'll walk _xmlNodePath split on '.' from the root. At each level I reuse the existing child element or create and add it. This mirrors how NodeByPath presumably interprets the path, though I should confirm that it splits on the same separator. The comment about the root node needing to exist also has to change to describe the new behaviour.

The default-value comparison has two null hazards. For IPAddress, val.Equals throws if the property's current value is null. Treating a null val as matching the default seems the least surprising outcome, since there is nothing to write out. For the general case, val.ToString() throws on null, and Convert.ToString(val) returns an empty string instead. That only matches an empty value string, which is acceptable. In enum parsing, value.Value is read inside the loop without a null check on value. A missing element should leave newValue unchanged rather than throw, so I guard that comparison.

Tests should cover several cases. A corrupt or unreadable XML file must leave the file byte-for-byte unchanged after loading, and a later load of a valid file must still save normally. A file whose root lacks the node path should end up with the nested elements and the region created. A settings class with a null IPAddress or another null-valued property should load without throwing. A missing enum element should fall back to the property's default.